When the user switches away from the playback toolbar through this toolbar-switch handler, playback keeps running in the background. Leaving the playback bar should stop its playback. If the user declines the confirmation that leaving triggers, they should stay on the playback bar.

Right now the handler obtains the main module through MainWindowModule.CheckMainModuleCanProceed, returns if that fails, and otherwise carries on switching. Nothing asks the playback controller to wind down, so playback started on the playback bar probably survives the switch. PlaybackUICtrlModule.HandleLeavePbWnd is the hook for this. I call it with false here so the user is asked to confirm. If it returns false, the user refused. In that case I set pMainModule._ToolBarType back to ToolBarType.PlaybackBar and return early. Just returning is not enough, because the selection may already have moved visually.

The lock-client path in the other handler calls the same method with true and ignores the result. There the lock must proceed regardless. Tests should check that a refused confirmation keeps the playback bar selected and skips the rest of the switch, and that an accepted one stops playback and switches. I still need to check how HandleLeavePbWnd behaves when the playback bar isn't the current one.